In the unit-selection dialog, clearing the selection (or the grid becoming empty) leaves the previously chosen units in VybraneJednotky and the OK button enabled. The caller can then confirm a stale selection. An empty selection should mean no units are chosen and OK cannot be pressed.

Today gwVsechnyJednotky_SelectionChanged acts only when SelectedItem is non-null. In that case it builds a fresh VybraneJednotky list and enables btnOk. When the selection goes empty, nothing happens. The old list survives, and OK stays clickable even though nothing in the grid is selected. That includes the case where the grid itself has been emptied. A caller reading VybraneJednotky after OK would get units the user no longer sees as chosen.

The fix is an else branch that assigns a new empty list and disables btnOk. I assign a new list rather than clearing the existing one, for the same reason the selected branch already does. A reference a caller took earlier should not change under it. A test should cover three things. Deselecting everything, or clearing the grid, leaves VybraneJednotky empty and OK disabled. Reselecting then re-enables OK and fills the list. A previously obtained list reference keeps its contents.